The buddy chat test (J29) only has one stranger writing to Dedi, so it never checks what happens when two unknown players write to the same buddy. It should: when Andi and then Budi both chat to Dedi before he opens his buddy list, each sender should get their own row, and each row should keep its own message. Andi's earlier chat must not be lost or mixed into Budi's. Dedi's add-friend step and his reply should still go to Budi. The coin-sending checks that follow should be unaffected.

Today the test starts two sessions in the lobby, Dedi and Budi. Budi opens the buddy list, sees "Online = 1 / 2", and sends "halo Dedi". Dedi opens his list and sees Budi's message in `_chatItem`. He then adds Budi and answers "halo juga". The coin refusal and the 100,000-coin transfer come after that. With only one incoming stranger, a bug in how a second stranger's row or chat history is kept would go unnoticed.

I'll add a third lobby session, Andi on account 5107. Andi opens the buddy list, waits 0.5, and sends "halo dari Andi" before Budi writes. Dedi also waits 0.5 before opening his list, so both messages have probably arrived. His open view should show Budi's chat, as it does now. Clicking the Andi row should then show Andi's line, and clicking the Budi row should show Budi's line again. Selecting rows by a fixed index would be brittle, because the order in which new rows appear is exactly what may change. So I'll add a small helper that reads `show buddyContent`, collects every `name_txt` value with a regex, and turns the name's 0-based position into a 1-based `BuddyItem#N.isClicked` command. If the name is missing, IndexOf gives -1 and the helper targets `BuddyItem#0`. That click should then fail instead of quietly picking the wrong row. The helper needs Regex and LINQ in the file; I still need to check both usings are there.

Each row click is followed by a 0.2 wait so the chat panel can refresh before the assertion. The add-friend check still expects "Add Friend" in `Buddy_Name` after returning to Budi. Before Dedi sends "halo juga", I'll click the Budi row again explicitly, so the reply can't go to whichever row happens to be selected. Budi's "Online = 1 / 2" assertion stays as it is. I need to confirm that Andi being online doesn't change that count for Budi.

The test should pin down four things. Two distinct strangers get two rows. Each row shows its own sender's message with the sender's name prefix. Switching rows back and forth keeps Andi's earlier chat. The reply still reaches Budi as "Dedi Kurnia : halo juga".